The rows of the school list do nothing useful yet: resizing a row's text and clearing the selection both throw "not implemented" (issue #7), and tapping a row has no effect. When arranging a practice match, tapping a school should mark it as the current choice, show that school's details, and check whether a match is possible. When choosing the rival for special training, tapping a school should set it as the rival and close the list. Long school names should also fit their row.

Right now `ResizeText` and `DeselectAll` on the school-list row just throw `NotImplementedException("issue #7")`, and there is no click handler. So any code that builds the list and calls these will fail. `TouchMode` already separates the two uses of the list, `SelectList` and `SelectRival`, so the click handler has to branch on that.

For sizing, I take the row's "Text" child and set its width to the greater of a fixed minimum and a per-character width times the name length. This is a rough estimate, not a measurement of the rendered text. It is cheap and fine for names set in a fixed-size font. `DeselectAll` goes through the parent's children and hides each row's "Selected" child. That means every sibling must have one, which the row prefab probably gives. The click handler finds `PaneSchoolListScript` four parents up. That hard-wired hierarchy is fragile, but it matches the scroll view nesting. In select-list mode I clear the other rows, show "選択中" on this one, and store the school as `SelectedSchool`. Then I fill the sibling "PaneSchool" through the new `PaneSchoolScript.SetSchool`, show that pane, and call `CheckGameEnable`. Otherwise, and only while `GameData.IsSelectSpecialTrainingMode` is set, I set the player's school `SpecialTrainingId` to 1 and the rival id to this school. I then clear the mode and close the list. A rival-mode tap outside that flag does nothing.

The `System` import is no longer needed, and `Math.Max` is written out in full as `System.Math.Max`. `PaneSchoolScript` needs `SetSchool` alongside this. Tests should check three things. A tap in list mode leaves exactly one row showing "Selected" and fills the school pane. A tap in rival mode records the rival and clears the flag. Short names keep the minimum width.